The obstacle and coin spawner scripts keep the results of their spawn calls in local variables, with explicit casts, but never read them again. This adds clutter and probably compiler warnings. I want the spawning code cleaned up so it reads clearly. Positions, rotations, odds and coin counts must all stay exactly the same.

In obs2.Obs, the obstacle is created only when the spawner's x position is not greater than -2, and it is stored in a local obstacle cast to GameObject. Each coin in the column is stored in coin_incstance cast to Transform. Neither local is read after it is assigned. The casts are worse than dead weight: whether the Transform cast holds depends on the declared type of coin, which still needs a look. Dropping both the locals and the casts removes that risk and the clutter.

The simplest fix is to call Instantiate as a plain statement and keep every argument unchanged. I prefer that to switching to typed generic Instantiate, because nothing uses the result. The sibling script obs has the same pattern and needs the same cleanup. The score script's GetComponent casts can also move to the generic form. A test should check that obstacle and coin counts, positions and rotations are unchanged, including for spawners right at x = -2.